The shared regex fields on StaticObject have opaque numbered names such as re27, re47 and re01. Call sites give no hint of which pattern they use, so the converter is hard to read and review. The patterns should be renamed for what they match, with behaviour left unchanged.

In this file the converter checks an attribute value against StaticObject.re47 to find the start of a default format definition. A second match stops loading. Elsewhere it runs re27 over a child's first attribute and switches on group 1 to choose the action. The numbered names say nothing at the call site, so a reader has to open StaticObject to learn what each one captures. I want to rename these fields to describe the pattern. re47 becomes DefineDefaultFormatStartPattern and re27 becomes PmpCoreCallPattern. Only the names change. The matching logic and the group-1 switch stay as they are.

Adding aliases next to the old fields would leave two names for one pattern, so I would rather rename them outright. Every reference to them has to move in the same change. re27 is also used in other partial-class files. re01, re03, re04, re05, re11, re12, re21 and re69 have the same problem and should be renamed in the same pass. I still need to search the project for any leftover reN reference. Comments such as "Group 1 of re27" will then name a field that no longer exists and should be updated. A build plus an existing conversion run should give identical output.